The project no longer compiles after its types were reorganised: the serialization reader that restores a saved list of PolySegment items still refers to PolySegment under its old location. Grasshopper definitions that store these lists must build and load again.

Today PolySegmentList_Read declares its out parameter as a list of MiveMex.Geometry.PolySegment and builds that same list type before looping over the indexed sub-chunks. PolySegment is now referenced as MiveMex.PolySegment, and related code has moved too. Drawing and Serialization are now pulled in with using static, and call sites now spell out MiveMex.Architecture in full. So the old qualified name in this reader probably no longer resolves, and the build breaks here.

I keep the fully qualified MiveMex.PolySegment rather than adding a using directive. It matches the style already in this method and avoids a clash with any Geometry-level names inside the MiveMex.GH_Custom namespace. Still to check: the loop body that creates each item, the matching write helper, and every caller that passes a list into this out parameter, since they must all use the same type. A round-trip test should write a list of PolySegments and read it back, with the same count and order.